After game over in the test scene, the revive-gem notification text is attached to the HUD instead of the revive dialog. Because of that, the revive flow can go wrong when a gem revive attempt is followed by a video revive. The notice should belong to the revive dialog.

Right now the scene setup creates the `ReviveGemText` label as a child of the HUD and assigns it to `match.txtRebornGemNotify`. The revive popup (`gameRebornDialog`, which carries `GameRebornPopup` and its "NoThanks" button) is a separate top-level panel built later in the same method. The gem notice is probably shown or hidden together with that popup, so parenting it to the HUD gives the test scene a different hierarchy from the real dialog. My guess is that this is why a gem revive call made while the dialog is up goes down an unwanted path.

I'll create the label under `results.gameRebornDialog.transform` instead. That assignment has to come after the dialog panel exists. `match` is still in scope there, so this works. Keeping the label on the HUD and toggling it by hand would only hide the mismatch, so I'm not doing that. I'll extend the revive test so that after `MakeGameOver` it calls `RebornCharacter 50`, then pushes the video, then shows the scene. It should assert that "So sorry" never appears, that the rewarded video and `17_Revive_video_level_5` events still fire, and that no `17_Revive_gem` event is logged.